Every property getter in this video-server object class reads its value from the indexer into a local called `obj2`. That name says nothing about what the variable holds, and with the same pattern repeated across Name, Description, Enabled, IPAddress, the ports, the timing settings and the alarm settings, the class is harder to read and review than it should be. I want the local in these getters to have a clear, descriptive name that says it holds the property value. Getter behaviour must not change at all: the same casts, and the same defaults when the value is null.

Each getter in this class works the same way today. It looks up a key through the indexer (`this["Name"]`, `this["LivePort"]`, `this["AdjustFrameRate"]` and so on), stores the result in a local `object obj2`, and checks it against null. If the value is present, the getter casts it to the property's type and returns it. Otherwise it returns a default. The defaults are "" for strings, false for bools, `int.MinValue` for ints, `(Utilities.AdjustFrameRateEnum)(-1)` for the frame-rate enum, `ServerAlarmType.RaiseToAllCameras` for AlarmType and `VideoServerAlarm.Enabled` for VideoServerAlarm.

Nothing here is functionally broken. The problem is readability. `obj2` has no meaning. The "2" hints at some `obj1` that doesn't exist, and the same opaque name appears in about twenty getters. Anyone who reads the class or reviews a change to it has to work out from context what `obj2` is each time. The fix is to rename it.

I'll use `propertyValue` in every getter. It describes what the local holds, the raw value from the indexer for that property, and using one name throughout keeps the getters uniform so they still read as a single pattern. A per-property name such as `nameValue` or `livePortValue` would work too, but it adds variation with no benefit, since the indexer key already says which property each getter reads. I also thought about collapsing each getter into a single expression with `as` or a null-coalescing form. I'm not doing that. `as` doesn't apply to value types like int, bool and the enums without switching to nullable casts, and that rewrite would change how a stored value of the wrong type fails. An explicit cast on a boxed value of the wrong type throws an invalid-cast exception, and I want that to stay as it is. The task is to clarify the code, not restructure it, so the null check, the casts and every default stay exactly as they are.

The edge cases come down to making sure the rename is complete and mechanical inside each getter. Every use of the old name in a getter has to change: the declaration, the null check and the cast. If one is missed, the build fails, which is the loud kind of failure I'd prefer. The new name must not clash with anything already in scope. `propertyValue` is a method-local in a getter, so it can only clash with something of the same name inside that getter, and the getters are short enough to check by eye. Setters are not touched. They may use the implicit `value` keyword, and that is a separate identifier anyway.

This is purely local, so nothing outside the class needs to change. Local variable names don't affect the compiled public surface, serialization or reflection over properties. Callers of these properties won't notice any difference. I'll still do a quick search of the file for any `obj2` left over in getters this pass might miss, so the class doesn't end up half renamed.

For testing, behaviour has to stay the same. A useful check sets each key through the indexer and reads it back through the property to confirm the value comes back intact. It should also leave keys unset and confirm the defaults: "" for the string properties, false for the bools, `int.MinValue` for the int ones, -1 cast to the frame-rate enum, `RaiseToAllCameras` for AlarmType and `Enabled` for VideoServerAlarm. Since the change is only a rename, a clean compile plus those round-trip and default checks is enough to show nothing moved.